The Invasion level code is cluttered with casts that no longer do anything. Box-layer tiles are cast to TexturedPrimitive to read Dimensions, Width and Height. Crate launch speeds cast integer random values to float. Elsewhere, hero characters are cast to Character, FrameCharacter or Entity2D just to reach members that are already available. This noise hides intent and makes the code harder to maintain. The wanted outcome is the same code without the redundant casts and with identical behaviour.

In the crate setup loop, each box-layer tile gets its Origin set to the centre of its Dimensions, so a knocked crate spins around its middle. Each tile also gets a RectangleTerrain sized from its Width and Height. Every one of those reads goes through a cast to TexturedPrimitive. The tiles in boxLayer.Tiles probably already expose Dimensions, Width and Height through the type the collection holds, so the cast adds nothing. I need to confirm that before dropping it. In the speed setup, Gus.NextInt returns an int that the Vector2 constructor converts to float implicitly, so the (float) casts are noise. The ranges stay the same: X in [24, 40) and Y in [-20, -8).

The same cleanup belongs in the related files. There I remove the Character, FrameCharacter and Entity2D casts on owner.Heroes[0].Character and the float cast on PosX. I keep the InvasionTrooper casts, because SetFlip and DeactivateBike probably need them. I prefer removing the casts over replacing them with pattern-matched locals, since nothing here handles a null result from "as". If a member turns out to be reachable only through the cast, the build fails, and that is the check to rely on. A test should pin down that crate origins, terrain sizes and launch-speed ranges are unchanged.